The constant holding the height below which the car counts as fallen in PlayerCar is misspelled "Veritcal". That makes it hard to search for and looks sloppy. Please correct the spelling everywhere it appears, with no change in how falling is detected.

PlayerCar declares a private const float, VeritcalPositionToAssumeCarHasFallDown, set to -1. The end-of-run check compares cachedRigidbody.position.y against it to set fallDownGameResult. That flag, ORed with stoppedMoving, decides whether the run is over. The only problem is the transposed letters in "Vertical". Anyone grepping for "Vertical" misses it, and the typo tends to spread into new code. The fix is a plain rename to VerticalPositionToAssumeCarHasFallDown, keeping the -1f value and the strict less-than comparison exactly as they are.

Because the constant is private, every use should be inside this class. Still, I will search the whole project for the old spelling in case it shows up in comments or was copied elsewhere. The name "invulnarabilityTimeAfterDamage" nearby looks misspelled too. It is a serialized field, though, so renaming it could drop values saved in scenes or prefabs. I will leave it for a separate, careful change. Behaviour is unchanged, so no new test is needed. A successful compile and the existing fall-down behaviour at y below -1 confirm the rename.